In the player-list handling inside SendClientUpdates, the local variables that hold a player's team data still use old "clan" and "ally" names: hasClanTag, clanId, clanName, clanHighestRank, isAllied, allyTag, isAllyOwner and isAllyApplicant. These names do not match the team-based model they feed into. Anyone reading or changing this parsing code has to translate between the two vocabularies, and that makes it easy to pass a value into the wrong parameter. The names should use team terminology so the parser reads the same way as the call that consumes it. Wire format and behaviour must not change.

Right now the code reads a boolean that says whether the player has a team. If it is set, the code reads a string name, a ushort id, a 2-bit ranking value and another boolean. When that second boolean is true, it reads a tag string and two more booleans. All of these go into SetNewTeam on the entry that AddPlayerToPool just created. The logic is fine. The trouble is that the locals are named for clans and allies (clanHighestRank, isAllyOwner, isAllyApplicant) while the destination is SetNewTeam. A reader can't tell whether "highest rank" and "ranking" mean the same thing, or which ally flag lines up with which parameter.

I'll rename the locals in place to hasTeam, teamId, teamName, teamRanking, tagPresent, tag, tagMandatory and tagOn, and update the comment to match. I'm choosing these names so they read naturally beside SetNewTeam. I'm not adding a wrapper struct or a separate parse helper, because this block is inline parsing like the emblem and ranking reads above it. A pure rename keeps the risk near zero. I still need to check SetNewTeam's parameter names to confirm the positional mapping is what I think it is: teamId, teamName, teamRanking, tagPresent, tag, tagMandatory, tagOn.

The order and width of the reads must stay exactly as they are: GetString before GetUShort, GetBits(2), then the nested booleans. Otherwise the bit stream will desync for every player after this one. The defaults also have to stay the same (0, null, false) for the paths where the fields are absent. A test should feed in three messages: one with no team, one with a team but no tag, and one with both. It should then check that each player's team state comes out identical to what it was before the rename, and that a following player entry still parses correctly.